The dictionary accessors for reading a key's value with a default are named in ways that hide what they do. `UncheckConfig` returns a string and `OpenBuilder` returns an int. Call sites that read `/Subtype`, `/Filter`, `/Width` and similar keys are hard to understand. I want the names to say that they read a key's value and what type comes back.

In this file, the image redaction path reads the XObject's `/Subtype` through `UncheckConfig("/Subtype", "")` to decide whether to call `RedactImage`. Later, for 1-bit images, it reads `/Filter` the same way to check for "CCITT" or "CCF". Neither name says it returns the key's string value or falls back to the default. The int counterpart, `OpenBuilder`, is worse, because it suggests building something. I am renaming both to names that state the value type, `GetKeyValueAsString` and `GetKeyValueAsInt`, and keeping the same key and default arguments.

The rename touches every caller across the project, including the other editors, the image extractors and the form field helpers. Each call site keeps its logic and only the method name changes. Nothing should behave differently. The existing redaction and image tests should still pass, including ones where `/Filter` is missing and the default empty string is used.